On this entity, Id_ParcT, ContiTransitori and IncassoImmediato carry only ColumnEx metadata, so LINQ to SQL treats them as unmapped. The identity value is never read back after an insert, and the two flags are neither loaded nor saved. These three properties should map to their database columns so that new rows expose their generated id and the boolean flags persist correctly.

Right now Id_ParcT has a ColumnEx attribute and a doc comment saying it has no Column mapping and that Cd_ParcT is the LINQ to SQL key. ContiTransitori and IncassoImmediato also have only ColumnEx, with DefaultTS="false". LINQ to SQL ignores ColumnEx, so it never selects these properties, never includes them in inserts or updates, and never refreshes the identity value. I'll add Column attributes. For Id_ParcT that means DbType "Int NOT NULL IDENTITY", IsDbGenerated, AutoSync.OnInsert, Storage pointing at _Id_ParcT, and UpdateCheck.Never. It stays a non-key column, so Cd_ParcT is still the key and I won't set IsPrimaryKey. Making it the key would change identity tracking for existing code.

The two bit columns get "bit Not Null", CanBeNull=false and UpdateCheck.WhenChanged. Those setters probably raise change notifications, so using the property path instead of Storage should be fine, but I should check. I'll update the comment on Id_ParcT. A test should insert an entity and assert that Id_ParcT becomes non-zero afterward. It should also check that setting either flag survives a save and reload, and that Cd_ParcT lookups behave as before.